Nothing in the game tells the rest of the code that a rewarded video or an interstitial has just been shown. Other systems can only react to the reward or close callbacks, or read the SDK log lines. We want a shown event on the ad signals, raised once each time a rewarded or timer-driven interstitial is requested. The existing rewarded and interstitial tests should confirm how many times it fires.

Right now the rewarded command turns off the ad timer, marks the coroutine busy and calls AdManager.Instance.ShowRewardedAd(source, RewardedCallback, ClosedCallback). The interstitial timer writes the show time to PlayerPrefs and calls ShowInterstitialAd("interstitial_timer", CloseCallBack). Neither dispatches anything on adSignals. The tests can only count "[MaxSdk] Show android-rewarded" lines and listen to OnRearmNuke, which fires only for the nuke reward. I want to dispatch OnRewardedShown and OnInterShown straight after each show call in those two commands. I don't want to hang this on RewardedCallback or the close callbacks: the reward callback describes the reward, not the display, and the close callback comes later. It is also simpler than touching AdManager itself. One catch is that the signal marks the show request, not a confirmed display, which matches how the log line is counted. I still need to check whether AdSignals already has these two signals or whether I must add them.

In the rewarded test, the nuke, plane and drop-box clicks should give one rearm and three shows, so I assert (rearmed, shown) equals (1, 3) next to the three log lines. In the interstitial test I attach the listener after the 3800 steps and the section change. That way, in the next 120 steps, only the timer-driven interstitial is counted, and it should be exactly 1.